The required-skill lookup identifies skill and skill-level attributes by bare numbers (182–184 and 277–279). Readers cannot tell what they mean, and the same numbers recur in other files. Refer to these attributes by readable names, with values and behavior unchanged.

Right now attrskill holds 182, 183, 184 and attrlevel holds 277, 278, 279. The doc comment says these are the required-skill type-id attributes and their levels for slots 0 to 2. It also says the two arrays must keep the same length and order, because an index into one has to match the same slot in the other. Nothing in the code ties each number to its meaning, and the util ignore list repeats the same six numbers. I want one shared set of named attribute ids from evedata, used in both places, so the meaning is written down once.

The swap has to keep the exact order requiredSkill1/2/3 and requiredSkill1Level/2Level/3Level. Otherwise the slot pairing silently breaks. The index-out-of-range and -1 behavior stays as it is. A test should check that the arrays still come out as 182, 183, 184 and 277, 278, 279, in that order. The same kind of swap in other files needs the same check: each replaced number should equal the constant that takes its place.